The GUI pages and windows carry some needless ceremony. There are interpolated strings with nothing to interpolate, explicit ThreadStart and Action wrappers around lambdas, and a stray Log that is created and then thrown away. I want these cleaned up so the code reads plainly, with no change in behaviour.

In btnSalvar_Click the Log is built from $"{nameof(btnSalvar_Click)}". That is an interpolated string holding a single nameof. nameof already yields a string, so the interpolation adds nothing. The worker thread is created as new System.Threading.Thread(new System.Threading.ThreadStart(() => ...)). A parameterless lambda already converts to ThreadStart, so the wrapper is noise. I'll pass nameof directly and hand the lambda straight to Thread. The overload the compiler picks should still be the ThreadStart one, since a zero-argument lambda can't match ParameterizedThreadStart. Start and the following ShowDialog stay as they are.

The same pattern turns up elsewhere, so I'll fix it in those places too. The restore page has another ThreadStart wrapper and a "Restaurando backup" message wrapped in $ for no reason. One window builds MainWindow with a System.Action wrapper, and also shows an interpolated MessageBox text. The criar-banco page creates a Log that nothing uses, and I'll delete it. That removal needs a look first: it should not lose any log entry that the Log constructor itself writes. There's no real behaviour to test here. A build, plus one run of each page's save or restore flow, should confirm the threads still start and the loading window still closes.